The test that sends a failing transfer to an Oracle Service Cloud incident closes the error dialog with a timer on the test runner's own thread. Afterwards that message loop state stays behind and can disturb other tests. The test should clean up fully after itself.

Right now the test starts a Windows Forms Timer with a 200 ms interval. Each Tick closes every form in Application.OpenForms. The test then calls soap.TransferContentToOscIncident on the test thread, and that call shows a failure dialog. The dialog's message loop, the timer and any window state all live on the shared test-runner thread. So whatever the dialog and timer leave there can leak into later tests. That could make other tests behave differently depending on order.

I'll move the whole timer-and-transfer block into a dedicated System.Threading.Thread, start it, and Join it before the assertions. The dialog's loop then lives and ends with that thread. Joining keeps everything sequential, so the asserts on servers.Connect.Incidents and GenericObjects.Count still see the completed transfer. The timer ticks only if the dialog pumps messages, and it does. One thing still needs a look: a modal dialog may require an STA thread, so I may have to set the apartment state before Start. A hidden failure inside the thread would also be lost, and the test should still pin down that the incident exists and that the count of generic objects does not change.